The rights check in this permission method, which asks whether the session holds UserConfiguration, SystemConfiguration or ManageSystemConfigFiles before testing CanAdminister on the group, should consult the session user's configuration rights through the User permission lookup. Today its unqualified call leaves that unclear, and administrators could be wrongly allowed or refused.

Today the branch calls AccessPermissions with no qualifier, three times, once for each configuration right. The call binds to whatever AccessPermissions is in scope in this class. That is probably not the User-level lookup the branch means, or at least it reads as if it might be another member with different meaning. Either way, whether a user with configuration rights may go on to the CanAdminister(ug) test rests on that name binding rather than on stated intent. I want to qualify each of the three calls as User.AccessPermissions so the check plainly goes to the User helper. I prefer this to renaming or wrapping a local member because it is the smallest change and leaves the rest of the method alone.

I still need to confirm that User.AccessPermissions is a static member taking the session and a Meldanix.ConfigurationRight. I also want to find any other unqualified AccessPermissions calls in this class that carry the same doubt. The branch logic stays as it is: any one of the three rights is enough, and CanAdminister(ug) still has to pass. A test should cover a session holding only ManageSystemConfigFiles, with a group it can administer, and show it gets through that check. It should also show that a session with none of the three rights skips this branch.